The UI file in IFSCL.UI no longer compiles. It still refers to LocationProperty members by names that the enum no longer has: Scanner for the scanners location, and JeremieRoom for Jeremie's bedroom. It needs to use the current names so it builds again. Behaviour must stay the same: the location list, and the supercomputer and Jeremie's-PC info panels.

The code fills availableLocations with a fixed set of LocationProperty values. A switch then decides which computer info to show: ICC maps to the supercalculateur pupitre, and JeremieRoom maps to pcJeremie. The LocationProperty enum has been renamed across the project. Other code now uses scanners, bedroomJ, closedElevator, factory, lab and superc. So Scanner and JeremieRoom are now stale names, and probably the reason this file no longer compiles. The fix is to point each use at the current member: Scanner becomes scanners, and JeremieRoom becomes bedroomJ. The bedroomJ mapping fits, because the bed code teleports to bedroomJ and then uses BedroomjLocManager's bed position.

I will not add alias members to the enum. Other code already uses the new names consistently, and aliases with duplicate values could break switch statements. This file still uses CodeLine, Tower, Dispensery, ICC, VX11 and InCode_ReturnChannel. I am not changing them, but I still need to confirm each one exists in the current enum. A test should check that the list still holds the scanners entry, and that choosing bedroomJ shows the pcJeremie info.